The offline scan command currently lets exceptions escape unhandled, so a failure surfaces as a raw stack trace with whatever exit code the runtime picks, and --bypass-exitcode has no effect on it. Logs go only to the console, so nothing is kept on disk for later diagnosis. A scan also reports success even when some manifests fail to resolve and break-on-manifest-failure is set. Failures should print a clear message and exit with a meaningful error code, or 0 when bypassing. Each run should write a log file to the configured logs directory. Unresolved manifests should fail the run when requested.

Right now RunOfflineAsync does everything inline. It resolves the scan path, builds the configuration, creates a console-only logger factory, runs the scan, writes the JSON result and returns 0. Nothing catches an exception, so a thrown ScanExecutionException or any other error escapes to CommandLine's MapResult and on to the process. The user gets an unhandled exception, and the BypassExitCode flag is never consulted on that path. Also, configuration.LogsDirectory and BreakOnManifestFailure look like settings the offline path should honour, and this method never reads either one.

I'll move the existing body into a private ScanAsync and keep RunOfflineAsync as a thin wrapper. The wrapper awaits the scan and, on any exception, writes the message to stderr. It returns 0 when BypassExitCode is set. Otherwise it returns the ScanExecutionException's ErrorCode, falling back to ErrorCodes.GeneralError for other exception types. I prefer one outer catch to wrapping each step. It covers configuration parsing, logger setup, the scan itself and the file write in one place, and the public signature stays the same for callers.

For the log file I'll add NReco's AddFile provider next to the simple console logger. The file goes under configuration.LogsDirectory, named from ProjectName plus a timestamp down to milliseconds, so repeated runs don't overwrite each other. I still need to check that LogsDirectory always has a value by this point and that the provider creates the directory if it's missing. Otherwise the logger setup itself could throw, and the new catch would report it as a general error. ProjectName could contain characters that aren't valid in a file name, which is probably worth a look.

For manifest failures, after the results are written I'll collect every DependencyResolutionResult whose status is not one of the success-like values: Success, Succeed, Resolved, FullyResolved and FullyResolvedWithPrivate. I'll format each as the manifest file with its status. If BreakOnManifestFailure is on and the list isn't empty, I throw a ScanExecutionException with GeneralError, and the wrapper turns that into the exit code. Throwing only after the JSON is written is deliberate, so the partial results are still on disk. I need to confirm that this set of statuses really covers every success variant in DependencyResolverStatus. Any value I miss would count as a failure.

Tests should check several things. A thrown ScanExecutionException yields its own error code. A generic exception yields GeneralError. Bypass yields 0 in both cases. With BreakOnManifestFailure, one failed manifest gives a nonzero exit while the result file still exists, and all-successful results return 0. A log file should appear in the logs directory after a run.